The chef draw (roulette) happens entirely on the client today. The client picks the prize from the deck's weights, uses up a free draw locally and hands out the reward. The server should decide every draw and keep count of the free draws left. The client should only ask for a draw and then show what the server returns, so results, balances and free draws can't drift or be faked locally.

Right now GotchaMgr.Draw takes a deck index and calls csvLoader.m_item_roulette_attribute.Get_Pair_byRandom on it. It then decrements m_Opportunity_Free when a free draw is left and keeps m_Deck_Index and m_Result. C_ui_gotchaPlay's Play calls it directly, marks the prize slot and queues the reward popup. I'm moving the draw to the server. Play will check the price and then send a CM_ACTION_GOTCHA with the deck index and whether this is a continue draw. A new MC_ACTION_GOTCHA handler will apply the balances, powder, inventory item and free count. It will then find the prize's slot by type and value and call a new Receive_Prize on the UI. GotchaMgr shrinks to Set_Free, which also toggles the chef icons. A MC_LOAD_FREE_GOTCHA packet feeds the initial count. Release now resets the free count too.

Because Draw goes away, the existing test that went through GotchaMgr.Draw and checked the free-draw decrement no longer fits. The weighted selection still lives in D_item_roulette_attribute, so the test should exercise Get_Pair_byRandom on a locally built instance instead of assigning the global csvLoader table. It should pin down three things. A zero-weight slot never wins. Across 1000 draws only slots 0 and 2 come up, with slot 0 landing roughly 250 to 350 times for its 3000-of-10000 weight. An unknown deck (8) returns null. The free-draw assertions drop, since that count is now the server's.